TrackBarHost has no usable public parameterless constructor, so it can't be created simply with `new`, for example from code or a designer. It should start with sensible defaults so it works at once after creation: horizontal, an empty gripper collection, a default gripper height, centred alignment, and click-to-jump enabled.

Today TrackBarHost offers AddGripper and other members that depend on m_grippers, m_jumpTimer and several layout fields. Nothing callable sets them up when the control is built with no arguments, so AddGripper would hit a null list. There is already a Construct_ helper that probably handles the remaining setup, such as wiring events or styles; I still need to check exactly what it does. My plan is to add a public parameterless constructor. It creates the gripper list and the jump timer, sets m_bHorizontal and m_bJumpingEnabled to true, sets m_gripperHeight to 20 and m_alignment to trackBarCenterAlign, and then calls Construct_.

I'm assigning the fields before calling Construct_ in case that helper reads them. PercentTrackBar receives the same treatment: it creates its TrackBar and Label and then calls Construct_. That keeps the controls consistent with each other. A test should build a TrackBarHost and check these defaults. It should also check that calling AddGripper on a fresh instance succeeds without throwing.